In the method that works out the local broadcast address, the variable holding the local IP address is named `iIPv4mask`, as if it held a mask. The name should say it holds the address, so readers do not confuse it with the subnet mask. Behaviour must not change.

The method gets the local IP from GetLocalIP and its subnet mask from GetSubnetmask. It turns both into uints with BitConverter.ToUInt32 and ORs the address with the inverted mask to get the broadcast address. The math is right. The trouble is the name: the address is stored in `iIPv4mask` next to `iMaskSubnet`, so the line computing dwBroadCastAddr reads as though two masks are combined. That makes a correct expression look suspicious to anyone checking the broadcast logic.

I'll rename it to `iIPv4Addr` and update its one use in the OR expression. It is a local, so nothing outside the method needs to change. I'm keeping the other names and the byte-order handling as they are, since either edit would go beyond a naming fix. If there is a test, it should confirm that the returned broadcast IP is the same before and after for a known address and mask.